Calling the XML and string helpers is clumsy. To pass attributes to CreateElement you have to build a string array by hand, and the bool/string conversions can only be called as static methods. Callers want to list attribute strings inline and write conversions in fluent style, such as flag.BoolToString() or text.StringToBool().

CreateElement(doc, name, value, string[] attributes) needs an explicit array, so every caller wraps its attributes in new string[] { ... }. The shorter overload passes new string[0]. BoolToString for bool and bool?, and StringToBool (which forwards to IsTrue), are plain statics, so call sites read as Helper.BoolToString(x). Adding params to the attributes parameter lets callers write the strings inline. Existing array-passing calls still bind, so the empty-array overload keeps working unchanged. Marking the first parameter with this turns the converters into extension methods. Static calls still compile, and the bool? overload's internal call to BoolToString(what.Value) still resolves.

I still need to check that the enclosing class is static and non-nested, since extension methods require that. I also need to look at how attributes is iterated. The body probably reads it as name/value pairs, so an odd count deserves a check. I should make sure the params form does not make any existing CreateElement overload ambiguous. Then I can update call sites in the other files to the new style. Tests should pin that null converts to "false", that both bools round-trip through StringToBool, and that inline attributes produce the same element as the array form.